The comments in the operation journal store, including the schema comments on the operations and items tables, cite tracking references like "REDDIT-6.2" and "REDDIT-6.5.3". To anyone reading the code now, those labels mean nothing. They point outside the source, won't age well, and make the comments read like ticket notes rather than explanations. I want them gone so each comment stands on what it says about the code. No behaviour, schema or SQL should change, and the reasoning each comment gives should still be there, so that a reader loses nothing useful.

The journal store carries long explanatory comments. Some sit inline in the CREATE TABLE text for operations and items, beside columns such as verify_hashes, verification_note, canon_version, plan_sha256, planned_target_path and old_value_sha256. Others sit in the C# around completion status, relation observation and the custody release. Several of them begin with or end on a reference like "REDDIT-6.1", "REDDIT-6.5.4" or "REDDIT-6.6.1". The explanation in each is sound on its own. The reference adds nothing a reader can act on, and in places it takes the slot where the sentence's subject should be.

My plan is to strip only the reference and keep every word of the explanation. Where the reference led off the comment, as in "REDDIT-6.2: hash every file…", I capitalise the first word so it reads as a sentence. Where it sat in parentheses at the end of a clause, I drop the parentheses and fix the punctuation. In the doc comment on the relation-observation method, "(REDDIT-6.5.5): a journal that…" becomes a plain colon that leads into the same clause. I also reflow lines only where that's needed to keep them readable. I'm not rewording the substance: the notes still explain why hashing is off by default, why verification_note is separate from error_message, and why the seal covers digests rather than stored text. Those rationales are the reason the comments exist at all.

There's an alternative: replace the references with a pointer to some design document. I'm not doing that, because it would bring back the same kind of out-of-code dependency. The comments already say why. The same thinking shows up in a sibling edit in the catalog service query, where a comment that narrated the history of a bug ("Was missing, so…") becomes a statement of what the line does now. I want both places written in that style.

Two edge cases need care. First, some of these comments are inside SQL string literals, using `--` line comments within the schema DDL. The edit has to stay on the comment lines and must not touch column definitions, CHECK constraints or defaults. A stray character there would change the schema that gets created. Second, if the schema text feeds into any comparison, such as a stored schema hash or a check that the DDL matches an existing database, then changing comment text could matter. That needs a look before I assume the edit is inert. The C# comments next to the status calculation in completion, the observation-stamp UPDATE and the custody release carry no such risk.

Nothing else should need to change. The SQL statements, the nextStatus condition involving verification.IsConsistent and terminalStatus, and the release-then-delete order all stay as they are. I should still search the rest of the project for other "REDDIT-" mentions so the cleanup is consistent, and that grep is where I'd expect more of them to turn up.

No new behaviour needs a test. The useful check is that the existing journal tests still pass, especially the ones that create a fresh database from this schema and exercise completion verification and relation observation. That confirms the edited DDL still parses and produces the same columns and constraints. If any test compares schema text, I'll treat its result as the deciding signal on whether comment edits are safe there.